The integration tests repeat the same boilerplate to get going. Each test builds the App, registers data services against a fresh test database, applies pending scripts, and logs in as admin. Each one then registers presenter creators by hand, attaches a view to a presenter, and shows it inside a BaseControlContainer through reflection and dynamic. The role-permissions test should read as a statement of what it checks, without this setup noise or the casts and usings it drags in. Its behaviour and assertions should stay exactly as they are.

Right now RemovedPermissionIsRefusedAtTheNextLoginAndAssignedAgainPasses starts by calling App.CreateNewApp with a Loader and pulls out the ServiceContainer. It then calls DataServices.Register with TestDatabase.Create("daldefen_i13_roles"), applies the pending scripts, and logs in as admin/admin. To get the view, it creates DaldefenCommandPermissionAssignedListView through Activator.CreateInstance, casts it to IView, and shows it by building a BaseControlContainer dynamically. The other test classes repeat the same steps almost line for line, with the database name, the presenter types and the view type changing.

I'm pulling this into a shared TestApp helper. Start takes a database name and a loader and returns the logged-in service container. Open takes a presenter and a view, wires them together, shows the view, and hands back the presenter typed. The other tests also get a RegisterPresenters call. This test doesn't need it, because it builds its presenter directly through PresenterCreatorCallback(sc, null) and never goes through IViewPresenterManager. That means I keep the callback as it is and only wrap its result in Open. The view type is referenced statically here, so I can construct it with new instead of Activator. Once the setup moves into the helper, the usings for Dratara.Application, Views.Core, Infrastructure.Data and Presentation.WindowsForms.Core are no longer needed and can go. I should check whether System is still used once the Activator call is gone.

Nothing should change in what the test checks. The database name has to stay "daldefen_i13_roles" so it remains isolated from the other tests. The filter with Id 1, the refresh, and the assertion that command codes 100–104 are all assigned must stay the same. If it still passes after the rewrite, that confirms the helper does the same setup as the inline code did.